Tests of async reads still break under Mono. They wait only for the first refresh pass of the enterprise data cache. The other caches that Connect starts refreshing can still have reads under way, and Mono's sockets can then leave an async read's answer unread. Tests should begin async reads only after every such first pass is over.

Right now the device/port list view test calls StandIn.WaitForFirstRefresh with just the EnterpriseData. That helper reads the private _refreshCount field of CBaseServiceAPI by reflection and waits until it goes above zero. Connect also starts refresh passes on CEServer.AgentData and CEServer.DatasourceData, so those passes can still be reading when the test starts its own async reads. That overlap is the case where Mono leaves the answer sitting in the socket. The agent-refusal test that builds a CAgentData has no wait at all.

I'm widening the helper to a params array of CBaseServiceAPI and waiting on each service in turn. That keeps one reflection path and lets a single-service call still compile. Both tests then pass all three services. The Mono explanation moves into the helper's doc comment, and the per-test comment goes away. A test should show that the reads finish under Mono once all three counts are non-zero.